Several drawing paths (thick edges, grid lines, annotation and hole-table text) and the cursor-path buffer take their alpha or length from `projectionSavedStackSize`. Resizing the projection stack would silently change their transparency or buffer size. These values should stay fixed at 64, independent of the stack.

Right now the thick-edge drawing here passes `projectionSavedStackSize` as the alpha to `Color.FromArgb`, both for the white halo at -3.0f and for the `curColor` line at -1.0f. The same value sets the alpha in the custom-line edges, the grid line colour and the blue `RenderInfo` colour for annotations and hole-table labels. It also sets the length of the `MOUSEMOVEPOINT` array used for the cursor path. None of these has anything to do with how many projection states are saved. The field's value probably happens to equal the intended number. If anyone retunes the stack depth, edge translucency shifts. A value above 255 would make `FromArgb` reject the alpha, and the mouse-point buffer size would drift too.

I could introduce one shared named constant. But these sites don't share a meaning, so a single constant would just rebuild the same coupling under a new name. I'll write 64 at each site and update all of them together, so no use of `projectionSavedStackSize` for alpha or buffer size is left behind. Its remaining projection uses still need a look to make sure they stay correct. A test should check that the edge, grid and text colours have alpha 64, that the cursor-path buffer has length 64, and that both hold no matter what the projection stack size is.